Adding an indoor unit model to the product database through the indoor-unit helper does nothing. AddToDB accepts every field of the model, ignores all of them and reports success, so new indoor units silently never reach the database. The call should store a new row with the given values and report success only when a row was actually written. Until then, imports appear to work while losing data.

Right now AddToDB in this helper is a stub. It takes the full list of indoor-unit fields, from Class through AddRefrigerant, and returns true without touching anything. Callers therefore get a success they can't trust. The class already holds a table adapter for the indoor-unit table, and the data-set column list for idus shows the column order and the typed columns. FuncType, CoolCap, HeatCap, Freq, Phases, PLineDia and PLineCount are double, ID is int, and everything else is a string. So the fix is to call adapter.Insert with the arguments in that column order.

The numeric ones go through Utiltity.ConvertDouble, which is probably how the rest of the helpers turn blank or malformed text into a number. I'll pass the strings through unchanged rather than parsing them into other types, because the schema keeps them as text. The result is Insert's affected-row count compared with > 0, so a failed write returns false instead of true. ID is auto-increment and isn't passed. I still need to check that the Insert overload on the adapter takes exactly these 47 values in this order, since a misordered string parameter would compile and still write to the wrong column.

A test should insert a row and read it back through GetData. It should check that the double columns hold converted values and that text fields such as AddRefrigerant land in their own columns. It should also confirm that a blank numeric field doesn't throw.